When a backup fails during preparation or startup, the file stream that was already opened for the backup and the backup object that was already created are left undisposed. This probably leaks file handles and other resources. Failed backups should release whatever they had acquired.

Right now the method declares `stream` before the try block and creates it with `fs.CreateFile(pathName)`. It then builds the backup with `utils.CreateBackup`. If anything throws after those points, before the backup runs on, the catch only logs the error, adds it to `errors` and mails at most once. Neither the stream nor the backup gets disposed. The open file handle probably stays around and may lock the partial file.

I'll give `stream` an initial value of null and capture the backup's `Dispose` in a nullable action declared next to it, since `backup` is scoped inside the try. In the catch I'll call both with null-conditionals, backup first and then the stream. A failure before either one exists then skips cleanup safely. I'm not using a `using` or a finally, because on success the Finished handler still needs the stream. I still need to check whether the backup's dispose also closes the stream, so that disposing twice does no harm. A test should force an exception after the stream is created and assert that both get disposed.